In the periodic task loop, the variable that holds the wait left after each run is called actionExecutionTime. It actually holds the interval minus the elapsed run time, and a comment has to warn readers of this. The name should say what the value is, so the code is clear without that warning.

After the action runs and the stopwatch stops, the loop computes _interval minus sw.Elapsed. It stores the result in actionExecutionTime. If the ticks are positive and cancellation has not been requested, it waits that long through _threadingUtility.Delay(...).Wait(cancellationToken). The name is wrong: the value is the time still to wait, not how long the action took. The comment opens with "Remaining wait, not the execution time" only to make up for that. I am renaming the variable to remainingDelay. I am also dropping that clarifying sentence but keeping the worked example: a 10 s interval with a 3 s run waits 7 s, and a 12 s run gives -2 s and no wait.

This is purely a rename. The comparison Ticks > 0, the cancellation check and the Delay/Wait call all stay the same, so overrunning actions still skip the wait. The cancellation note stays as it is. In the factory, I am separately dropping the explicit Action<CancellationToken> cast on the lambda passed to PeriodicTask. That probably still resolves to the same constructor, but I will check that the overload choice stays unambiguous. Existing timing tests should pass unchanged.